Listing drives can hang indefinitely when a network share is disconnected or a drive is slow, because the readiness check waits forever. A drive that doesn't answer within a few seconds should just be treated as not ready, so the drive list still loads.

When the drive info object is built, the code reads driveInfo.IsReady through Excute, which runs the read on a worker thread. No timeout is passed, so the wait is unbounded, as the existing comment admits. A disconnected or sluggish drive therefore stalls whatever is enumerating drives. Excute probably already takes an optional timeout argument. I still need to confirm its parameter order, its units, and what happens to the callback when time runs out. If the callback never fires, isReady keeps its default of false. Format, space and label are then skipped, which is the state I want for an unresponsive drive.

Passing 3000 is the smallest fix. It reuses the existing helper instead of adding a new async path. The worker thread is probably left blocked in the background, which seems acceptable. A test should check that a blocking IsReady delegate returns within roughly three seconds and yields not-ready.